The revenue calculation handler in the AutoMiner form uses sloppy local variable names: a misspelled hash-rate variable, a capitalised local, and a meaningless two-letter name for the formatted text. This makes the code harder to read and maintain. The names should be cleaned up without changing behaviour.

In btnCalculate_Click the parsed hash rate goes into a variable called hasRate, which looks like a typo. The result of RevenueCalculatorService.CalculateRevenueEuro lands in Revenue, which is PascalCase as if it were a property. The formatted string is called dd, which says nothing about what it holds. The logic itself is fine. It validates txtHashrate.Text, parses it with decimal.TryParse, looks up the selected coin, computes revenue, formats it with "0,0.000", and adds a row to dgrdRevenue. I only want to rename these to hashRate, revenue and revenueText.

The renames are local to the method, so nothing outside it needs to change. I leave the format string and the comment about culture grouping exactly as they are. The comment notes that 0.5 shows as "00.500", and that quirk is out of scope here. I also leave the FirstOrDefault lookup untouched. Behaviour stays identical, so an existing test of the grid output, if one exists, should still pass unchanged. The row content should be the coin name and the same formatted revenue string as before.